Several generic internal classes in the imaging pipeline name their pixel type parameter `IMapping`. Examples are the palette index, the quantizer base, the strip writers, the encoders and the renderers. The name looks like an interface, so readers mistake it for a concrete interface type when it is really the unmanaged element type constrained to `IElement<…>`. That makes signatures such as `ReadOnlyMemory<IMapping>` or `out IMapping target` hard to follow. These classes should use the conventional type parameter name instead. Behaviour and public shape must stay the same.

Today `PaletteIndex` is declared over a type parameter called `IMapping`, constrained to `unmanaged, IElement<IMapping>`. Every use follows that name: the palette memory, `FindNearest`'s source and out target, `SearchNearest`'s ref search space and out result, and the static `dpx<IMapping>.apdx` calls that fill `adok` with `PixelColor2` values. The code works. The problem is only readability. An `I` prefix says "interface" in C#, so `out IMapping target` reads as though an interface reference comes back, when it is a struct pixel copied out of the palette.

I am renaming the parameter to `T`, the plain convention for a single generic element type. I also considered a descriptive name such as `TPixel`. The related classes all follow one pattern, though: `TileSource`, `FrameDecoderBase`, `StripWriter`, `SpanEncoder`, `QuantizerBase`, `OverlayRenderer`, `AnimationBuilder`, `DeferredRenderer` and `GrayscaleBuffer` all carry the same constraint. Using `T` in every one of them keeps the set consistent. Some of these are partial classes, so every partial declaration of each type must use the same parameter name. I still need to check the other partial parts of `PaletteIndex` and the rest before building. This class uses `#nullable disable`, and that stays as it is.

A type parameter name is not part of the compiled identity, so callers such as `new PaletteIndex<Rgba32>`-style instantiations are unaffected. Inside the classes, though, every mention must change, including explicit type arguments like `dpx<T>` and `DecodeBlock<T>`. I need to look for nested generics that already declare their own `T` and would now shadow or clash with the outer one. Otherwise this becomes a compile error or, worse, silently binds to the wrong parameter. Doc comments and `nameof` or `typeparamref` references, if any exist, need the same update.

No logic changes. `FindNearest`, `ResetPalette` clearing the cache through `adol.adoz()`, and the distance search all keep their bodies. The existing tests are the guard. A clean build plus the quantization and encoding tests passing unchanged should pin it down. A palette round-trip check, confirming that `FindNearest` returns the same index and colour for a fixed palette, is a cheap regression test if none exists.